The scripts behind the drawing backdrop, shapes, free lines and plots carry long XML summary blocks on almost every class, field and method. Most of them repeat what the name or signature already says ("The fill graphic", "True when the outline is shown"), and several are out of step with the code they sit on. They make the files harder to scan and are easy to let drift. I want lean comments: keep only notes that explain something the code cannot say itself, such as non-obvious behaviour or constraints. Runtime behaviour must stay exactly as it is.

OverlayManager documents nearly everything with /// summary blocks. There is a class summary listing its state, one-liners on fields like IsGeoMap, isOverlay and overlayViewer, and summaries on methods such as SetOverlayViewer, InitialiseOverlay, RemoveReferenceImage and Flip. Most of these restate the identifier. "Removes the custom reference image and its viewer" over RemoveReferenceImage tells a reader nothing new. ShapeScript, LineDrawController and LineGenerator follow the same pattern, so this is a pass across several files and not one file's problem.

I don't think the right fix is to rewrite each summary more carefully. That keeps the volume and keeps the drift risk. The code already states what most of these members are, so a comment earns its place only when it carries knowledge the code doesn't show. In OverlayManager that covers a few cases. currentPdfPath is kept so the PDF can be grabbed again at another quality, and it is empty when the backdrop is an image file. A baked enhanced image ignores crops. ResetImage also mends a degenerate rect or scale, and the flips survive it. ApplyImageScale crops from 1 up, around the crop's centre, down to a side of 0.2 at the maximum, DrawingManager.ComputeSliderValueFromImage reads that back, and the flips set the signs. The last point is a coupling between two classes, so losing it would hurt. I'll condense these into short // comments and drop the rest, including the class summary.

Why // and not a trimmed ///? Whether an XML doc comment counts as documentation or as a note is mostly convention. Plain comments signal "this is a caveat, read it when editing", which fits what survives. The cost is that IDE hover text disappears for these members. That is acceptable, because the hover mostly echoed the name anyway. Unity's Inspector tooltips come from [Tooltip], not XML summaries, so the editor shows nothing different. The fields keep their [Header] and [SerializeField] attributes untouched, and a comment placed before a [Header] line, as on isCustomMap, doesn't affect serialization or the Inspector layout.

The other files get the same treatment. In LineDrawController I keep the local-space note, because the line follows a pan. I also keep that a segment button selects on click and moves on drag, that splineMode uses Catmull-Rom and not Bezier, that AddPoint doesn't redraw the renderer, and that prevLineShapeData is the "before" snapshot for RecordEditAction. In ShapeScript I keep that outline is null when the stroke is the Outline effect on Infil, that sorting goes through an overriding Canvas with its own raycaster, and the snapshot note. In LineGenerator I keep KeepMeshColour's purpose and the prevPlotData snapshot note. Obvious ones like "The point objects in drawing order" go.

I need to check whether the project builds with XML documentation output enabled. If it does, stripping /// from public members could raise CS1591 missing-comment warnings, or errors if warnings are treated as errors. Probably it isn't enabled, but I'll look at the project settings. I also need to make sure every edit touches only comment text and that no attribute or declaration line gets altered while I'm deleting blocks next to it.

There is no behaviour to test here. What matters is that the scripts still compile with no new warnings, that serialized fields keep their names so scenes and prefabs don't lose references, and that the Inspector shows the same headers and fields. A quick smoke run through loading a backdrop, scaling and flipping it, and selecting a shape, line and plot confirms nothing moved. A text comparison showing only comment lines changed is the real check.